The printer setup wizard's test print should go through the shared raw printing code used elsewhere in the templates printing area. It should stop depending on the thermal printer configuration class, so the wizard can still send a test page while that class is retired.

When the wizard page has RequiresTestPrint set, the code builds a ThermalPrinterConfig for printerPath and calls PrintRaw with an empty document name and page.OptionText. It then marks TestPassed as true. I want that call to go through RawPrinter from RenvaTia.Templates.Printing instead. RawPrinter takes bytes, not a string, so I encode OptionText myself. ASCII looks right to me, because the option text is probably printer command text meant to go out byte-for-byte. Any non-ASCII character would turn into '?', but that seems acceptable for a test string. I also need to import System.Text and the templates printing namespace.

TestPassed is still set unconditionally after the call, so a failure only shows up if RawDataToPrinter throws. Whether it throws still needs a look. Other callers of ThermalPrinterConfig.PrintRaw should probably move over the same way. A test should check that the bytes RawPrinter receives for printerPath equal the ASCII encoding of OptionText.